The pet event's free daily draw is not remembered: once the game restarts, the player is offered the free draw again even though it was already used today. Whether today's free draw has been used should survive a restart, so players get one free draw a day, not one per session.

The pet activity data class holds HasUsedFreeDraw and the server-set activityType, but nothing writes the flag anywhere. It lives only in memory, so a fresh launch starts it at false and the free draw appears again. The other data classes already keep their state through LocalSaveDataManager's hero-keyed saves, and a load method marked with SingletonData("LoadData") is probably picked up by the singleton loading. I follow that pattern rather than inventing a separate file or PlayerPrefs key.

I add Save and a Load marked for singleton loading. These go through a small save class that holds only HasUsedFreeDraw, under the key "_PetActivityData". activityType stays out of it because the server sets it. Load has to cope with no saved data on a first run and leave the default in place. Callers that set the flag still need to call Save, and the daily reset has to clear it and save again; I need to check where that happens. A test should set the flag, save, reload, and see it return, and should see that a missing save leaves the flag false.